The request handler that serves the "/be" endpoints is hard to read and maintain because many local variable names are misleading or unclear. The dispatch variable carries an odd "z" prefix, icon locals are called "Ricon", a parsed fuel volume is called "price", a distance computed in kilometres is called "MilesFromCenter", and a list-item id is just "i". I want these locals to say what they hold, so reviewers and later changes do not misread the fuel, distance and icon logic. Behaviour and generated output must stay exactly as they are now.

The handler reads a "function" query value and dispatches through a long else-if chain: Map, CurrentLocation, Settings, Facebook, vehicle, parking, gas prices, fuel consumption, expenses, points, maintenance, todos, reports, running text, place, vote and nearby. The value lives in `zFunction`, and in the Map branch the action lives in `zAction`. Every other branch already calls its action `action`, so the prefix is unclear and inconsistent. I am renaming them to `function` and `action`. `function` is not a C# keyword, so it compiles as it is.

The misleading names are the bigger concern. In the fuel consumption listing, `fuelConsumption.Amount` is parsed into a double called `price`. It is added to `totalUnit`, and `pricePerLitre` is computed as `amount / price`. The decimal `amount` is the sale total, so that variable is really the volume. Reading "amount divided by price" invites someone to "fix" the formula. Calling it `liter` makes the division read correctly.

In the Nearby branch, `MilesFromCenter` is filled from `GPS.Distance(..., DistanceType.Kilometers)` and then passed through `KmMiles`, so the name states the wrong unit. The gas prices branch already uses `distanceToCenter` for the same computation, so I am reusing that name for consistency. The metric case, where the value is multiplied by 1000 when it is under 1, keeps its current logic; only the name changes. The same branch builds the `<li>` id in a string called `i`, with the count followed by "rs" and optional "p", "u" and a trailing "d". I am calling it `listingId`, because that is what it becomes in the markup. The `IconStyle` locals named `Ricon` in the gas prices, place and nearby branches all become `icon`.

I am doing a straight rename rather than pulling the repeated icon lookup into a helper, even though the code suggests one. The lookup tries subtype plus type first and then falls back to type alone, in three places. Extracting it is a behavioural refactor worth its own review, and the place branch differs slightly: one path appends `.Replace("+", "%20")` and the other does not. A helper could quietly unify that. Keeping this pass purely about names keeps it reviewable.

The edge cases are scope collisions. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to confirm that no `icon`, `listingId`, `distanceToCenter`, `liter` or `action` is already declared in the scopes I touch. One place to look is the custom-place path inside Nearby, whose body I still need to read. The place branch declares its own `listingId`, but it sits in a sibling else-if block, so it should not conflict. The compiler will flag any clash, but I also have to update every use of each renamed local, including the HTML string concatenations, so nothing is left pointing at a stale name. The same cleanup probably extends to neighbouring files, such as the traffic offence editor's `i` and `j` locals and the diesel fuel price variable's casing.

There is nothing new to unit test, because the output must be byte-identical. The useful check is a regression comparison of the generated output before and after for representative requests. For Nearby, the `<li id>` suffix letters, icon class and meter text should match. For the fuel consumption listing, the price-per-litre values should match. For gas prices, the station icon class should be unchanged, including the "gasstationA gasstation" substitution.